The gate form's partial class files are being renamed from numbered names (FGarita.2.cs, FGarita.3.cs, FGarita.8.cs and so on) to names that say what each part holds. The integration tests still point readers at the old numbered files in their comments, where they say which query text or logic each test copies. Once the rename lands, those pointers lead nowhere. The test comments should name the new files, so anyone checking that a test's SQL or lookup still matches the form can find the right source quickly.

These tests copy gate behaviour verbatim. One runs the exact query text from CargarListaVisitasContratasEnInterior and reads the result by position. Another builds the CargarDocsEntidad query over CTT_EntidadTiposDocActuales for entities 2 and 3. A third repeats how the return desk finds a card's last holder through REC_HistoricoAsignacionRecursos. The last checks that the Accion names the senders use map to the Insertar and Modificar branches of the receiver. Each test carries a comment naming the FGarita partial file it mirrors. The file names are just numbers, 2, 3 and 8, so the comments only make sense while that numbering exists.

The partial files are getting descriptive names, so I map each pointer to its new home. The CargarListaVisitasContratasEnInterior query lives in FGarita.Carga.cs. CargarDocsEntidad lives in FGarita.EventosContratas.cs. The return-desk lookup and the Insertar/Modificar receiver branch both come from the old FGarita.2.cs, which becomes FGarita.ReceptorEventos.cs, so two comments change to that name. I keep the method names in parentheses as they are. They are the sturdier anchor, and if files are ever split again, a reader can still grep for the method.

I considered dropping the file names and citing only the methods. But two of the current comments pair the file with the method, and the return-desk one has no method name at all, only "return desk". Keeping the file reference with updated names is the smaller change and preserves the information. No test logic, query text or assertion changes. The SQL strings must stay byte-identical to the form's, because the point of the tests is that they run the form's exact text.

Other files in the project probably still mention the numbered names: other test files, docs, or project entries listing the partial files. I still need to grep the whole solution for "FGarita." followed by a digit and fix whatever turns up. Nothing new needs testing here. The existing tests should keep passing unchanged, which is the check that only comments moved. It is also worth confirming by hand that the queries in the renamed files still match the strings these tests hold, since the rename is when drift would go unnoticed.